The LandXML export of Helmert 2D transformation parameters loses precision. The rotation angle and the scale factor are written with only two decimal places. A scale such as 1.0000123 comes out as "1.00", and small rotations are rounded away. When the file is read back or used elsewhere, the transformation no longer matches the one the user defined. These two values need to be exported precisely enough to round-trip to the same numbers.

The method builds a dictionary of Helmert 2D properties, and every numeric value is formatted with the "F" specifier under InvariantCulture. "F" with no precision uses the culture's default number of decimals, which is two for the invariant culture. That is tolerable for the rotation origin and translation values in linear units, at centimetre level. It is badly wrong for the scale, which is normally a value very close to 1 where the meaningful part sits at the fifth decimal or beyond. The rotation angle is similar: a small rotation is typically a fraction of a unit, and two decimals throws most of it away.

I'll switch the rotation angle and the scale to "R" (round-trip), which gives a string that parses back to the same double. I prefer it to a fixed "F10" or similar because it avoids arbitrary padding and guarantees exact recovery. I'm leaving the origin and translation formatting as it is for now, since the complaint is about rotation and scale. Whether those values also deserve round-trip formatting still needs a look. "R" can produce exponent notation for very small values, for example a rotation near zero. The importer's parsing should probably be checked to confirm it accepts that form. A test should export a transformation with a scale like 1.0000123 and a small non-zero rotation. It should then assert that parsing the exported strings with InvariantCulture yields exactly the original doubles.